Each UI test class keeps its own copy of the same small helpers. One clicks a button and waits for the view it opens. One reads a shown row out of a scroll list. One counts an item on the server. One sets the girlfriend's level and has the client fetch it again. The copies have already drifted: different settle times, some with failure messages and some without, and an item count that sometimes locks the server and sometimes does not. The rewards/rank/misc tests should use one shared version of these helpers from the game session, so every suite behaves the same and fixes land in one place.

Right now RewardsRankMiscTests defines its own private helpers. Open<T> clicks, runs until the view appears and returns it, with no pause to settle. Row reads a RankContentItem from a RankView's list. OnlineItem reaches into OnLineRewardView's list directly. Item reads the account's item count through Read. SetLevel takes the server lock, sets Girls[0].Lvl, runs an optional account callback, asks PlayerHandler for ReqFrdData(0), asks LimitTaskHandle for the task data, and waits until the client's friend data shows the new level. GirlfriendPageTests and MakeMoneyTests carry their own versions of most of these. Their Open waits half a second after the view shows and gives a message when it never shows. GirlfriendPageTests' SetLevel returns the old level.

The drift is the problem, not any one copy. MakeMoneyTests restores the level without asserting the wait. GirlfriendPageTests reads Items with no lock at all. Any fix to one copy is lost in the others. The session object is the natural home, because every collection member already shares one GameSession. So the session gets Open<T>(button, settle), Row<T> for both LoopListView2 and LoopGridView, Item(id) taken under the server lock, and SetLevel(lvl, exp, server). The new SetLevel returns the old level and waits until the client's reply carries the level and exp it asked for.

I keep settle as a parameter instead of picking one value. These tests opened views with no settle, while the other two suites waited 0.5f. Passing 0 here keeps this file's timing unchanged. The other suites pass 0.5f. The default sits elsewhere so no caller gets a silent change.

SetLevel is the delicate one. Here the optional callback works on the Account, but the shared SetLevel's hook takes a Girl. I wrap it so more still gets _game.Account(), and I pass null when more is null so the hook is skipped. This file's own SetLevel still sends ReqTaskData after the shared call and runs 0.2 seconds. The limited-task test depends on the hall's time task being refetched, which the shared helper does not do. The shared version has to do its own waiting, probably checking each reply as it arrives, because at some levels the client levels her up at once. A plain "lvl == target" wait could then miss. I still need to check that the wrapped hook runs inside the server lock, as the old inline code did. I also need to check that AtLevel, which probably calls SetLevel twice, still restores cleanly.

Once the helpers move, the UnityEngine using becomes dead here, since GameObject was only needed for the local Open signature. The session file gains the SuperScrollView using for the list and grid types. The rank tests call _game.Row<RankContentItem>(view.mLoopListView2, i) inline. The redeem-code test and the limited-task test switch to _game.Item. GirlfriendPageTests' Hall becomes _game.SetLevel(_game.SetLevel(7)), and MakeMoneyTests restores with the returned level.

No new test is needed; the existing facts are the check. The rank podium and worship test, the all-time/month switch, the online reward claim and lock, the limited-task claim and the redeem codes must all pass unchanged on the shared helpers. That matters most for the limited-task test, because it leans on SetLevel with a server-side callback. The item deltas of +10 and +25 must still read correctly through the locked Item.